The ad manager can crash with a null reference. This happens when the network list is used before it has been populated, or when there is no connectivity and no dummy ad was set up. Showing ads should fail gracefully instead of throwing, so the game keeps running.

Right now `_networks` is declared but never initialised at the field. Any code path that iterates or adds to it before setup assigns a list probably throws a NullReferenceException. Initialising it to an empty list at declaration is simpler and more robust than null-checking at every use site.

The offline branch calls `_dummyAd.ShowAd()` whenever `_adHelper` is null or reports no connectivity, but nothing guarantees the dummy ad exists. I'll guard that branch with `_dummyAd != null`. When it is null, execution falls through to whatever follows the branch, presumably the normal network path, which should then fail or finish on its own. I still need to check that `OnAdCompleted` fires in that fall-through case, so callers waiting on completion aren't left hanging.

Tests should pin down two things. Constructing the manager and touching the network list must not throw. Showing an ad offline with no dummy configured must not throw and should still signal completion.